The dropdown builder's template-view setters (FixedGroupTemplateView, GroupTemplateView, HeaderTemplateView, FooterTemplateView, NoDataTemplateView) still take classic ASP.NET MVC's MvcHtmlString, and the file still imports System.Web.UI. On ASP.NET Core these types are unavailable, so a page that renders a partial view as a dropdown template can't pass the result to these methods. The file also blocks building against Core at all. These methods should accept the HTML content that ASP.NET Core helpers return, and keep their current behavior: the last of the string and view setters wins, and a null view fails.

Each of these five methods currently takes a System.Web.Mvc.MvcHtmlString. It calls ToHtmlString() on it right away and stores the string in the matching component property: FixedGroupTemplate, GroupTemplate, HeaderTemplate, FooterTemplate or NoDataTemplate. The comments make the contract clear. The view shares its property with the string overload, so the later call wins, and a null view throws because it is dereferenced immediately. The file also has a using System.Web.UI that belongs to the old WebForms rendering pipeline.

The need is the move to ASP.NET Core. Razor partials and HTML helpers there return Microsoft.AspNetCore.Html.IHtmlContent, and MvcHtmlString does not exist. So I change each parameter type to the fully qualified IHtmlContent. That matches how the sibling builders are being changed: the TemplateView for the list base, the prefix/suffix options, the form validation summary, the DropDownTree checkboxes and the rating label. I keep the method bodies as they are and still call ToHtmlString(). IHtmlContent has no such member, so this depends on an extension in Kendo.Mvc.Extensions that writes the content to a string, which is probably why System.IO replaces System.Web.UI here. I still need to confirm that this extension exists and encodes correctly, for example with HtmlEncoder.Default. Storing a string keeps the component's serialization unchanged. Storing IHtmlContent would ripple into the serializers.

For edge cases, null still throws inside the extension instead of being stored silently. An empty IHtmlContent yields an empty string, which probably reads as "no template" in the same way an empty string overload would. Callers that pass MvcHtmlString will no longer compile, and that is intended for the Core build.

Other parts have to change with this: the other template-view builders, WriteHtml overrides moving from HtmlTextWriter to TextWriter, and ViewContext constructors. Those are going in alongside this file. Tests should pin down three things. Passing HtmlString("<b>x</b>") sets each template property to that exact markup. A later Template(string) call overrides it, and the reverse holds too. A null argument throws.